Calling GetImplementationIdentifier on the IPC wrapper always returns an empty string, even when the native implementation reports an identifier. Callers need the real identifier the native side writes so they can tell which IPC implementation is loaded.

GetImplementationIdentifier passes string.Empty into _service.GetImplementationIdentifier and then returns that same string. The interop delegate declares the parameter as an [Out] LPStr string. A .NET string is immutable, so the marshaller gives the native code nothing writable that gets copied back. Whatever the native side writes is lost, and the method hands back the empty string it started with. The existing comment even admits this.

The usual way to get a native-filled ANSI buffer back is a StringBuilder, which the marshaller copies back after the call. I'll change the delegate parameter to StringBuilder and have the wrapper allocate one with capacity Consts.IPC_MAX_IDENTIFIER_LENGTH before returning ToString(). That capacity needs to match, or exceed, what the native side can write including the terminator. I still need to check that the constant exists and what its value is.

Util.CheckError stays where it is, so error codes still throw. A test should pin down that a non-empty identifier from the native side comes back intact, and ideally one at the maximum length.